The OpenBattleChests test expects the first battle chest slot (bx_wei1) and its open-chest popup to show an unlock time of "0m5s". The chest's unlock duration is now expected to read "0m3s", so the test has to check for that value or it no longer matches the game.

The test logs in and waits for the time_txt label under Slots + "bx_wei1/jiesuo" to read "0m5s". It then clicks the slot and asserts that the popup's an_jiesuo_goumai/time label shows the same "0m5s". After that it clicks unlock and waits for the jiesuozhong timer. Both strings are exact label matches. The chest's locked duration should now display as "0m3s", probably because the configured unlock time for this chest changed, so neither expectation can match.

I could loosen the checks to accept any time, for example by waiting only for time_txt to exist. That would drop the useful assertion that the slot and the popup agree on the exact duration, and it would hide future drift in the chest data. So I keep the exact matches and update both strings to "0m3s" together, because they describe the same chest. The rest of the flow stays as it is: the click, the wait on jiesuozhong/time_txt, and the check that bx_wei0 is still weijiesuo.